The logger falls short in two ways. A caller that logs at exactly the configured level returns before its entry leaves the queue. A second log rollover on the same day fails because the archive name already exists. Every queued entry should be taken before `Log` returns, and each rollover should keep its own archive.

Right now `Log` waits for `pendingEntries` to drain only when `level < logLevel`. The levels that `WriteEntry` queues include `logLevel` itself, so an entry logged at exactly the configured level comes back to the caller while it may still be in the queue. The wait should cover every level that gets queued, which means `level <= logLevel`. A test should log two lines at the default level and check that the first line is in the file once the second call returns. That holds because the worker writes one batch before it takes the next.

Rollover moves `ActiveLogPath` to `status-{yyyyMMdd}.log`. Because the name carries only the date, a second rollover on the same day targets a file that already exists, and `File.Move` will not overwrite it. Adding a counter would mean probing the folder for free names. I will put the time to the millisecond in the name instead, as `status-[yyyy-MM-dd HH-mm-ss.fff].log`, through an `ArchiveTimestampFormat` string. This avoids colons in the file name, and `DeleteOldLogs` still matches the name with `status-*.log`.

The test should set `BasePath` to the test folder. It should place a date-only archive there, fill the active log to `MaxLogFileSize`, write an entry, and then expect two archives.